The equipment evolution screen's code is hard to follow because many local variables have meaningless names: `text`, `hash`, `hash2`, `component2`, `equipStatus2`, `@string`, `string2`, `hashtable2`, `hashtable3`, `gameObject2`, `list`, `list2`. Readers have to trace each one to its assignment to learn what it holds. This covers the confirmation prompt, the validation error, the server response, the success and failure windows, and the removal of material cards. Please give these locals names that say what they hold. Player-facing behaviour, messages, gold display and equipment counts must stay exactly as they are.

In `evolutionFablicRun`, `text` holds the confirmation prompt. It is either the plain `DECK_MSG_EQUIP_EVOLUTION_CONFIRMATION` message or the item variant filled with the potion item's name and description, and it is then joined with the current and post-cost gold. In the validation step, another `text` holds a message key, not text. It is set to the first failing check among base card id, same id, and max level, and is passed to `DeckMode.createClientError`. In the response handler, `hash` is the `usedResources` table and `hash2` is `learningSkills`. `component2` is the `EvoSuccessWindow`, `equipStatus2` is the new status from `equipData`, and `@string` and `string2` are the grade and level labels. `hashtable2` is one learned-skill entry. On failure, `hashtable3` is built and then immediately copied into `param`, and `gameObject2` is the message window. In `deleteLeafCards`, `list` collects the removed bases and `list2` is the copy of the post list being iterated.

Nothing here is broken. The problem is readability. The same name `text` means display text in one method and a message key in another, and the numbered names hide which object is which. The success branch is the worst: it juggles old and new status, two labels and a window component inside nested delegates.

I'll rename each local to what it holds: `confirmText`, `errorMessageId`, `usedResources`, `learningSkills`, `successWindow`, `newStatus`, `gradeLabel`, `levelLabel`, `learnedSkill`, `windowObject`, `deletedBases`, `leafFablics`. The code also hints at a larger cleanup, such as pulling the success-window setup into its own method or building the message more directly. I'm not doing that. Moving code out of the nested delegates would change what they capture and when `hashAccessor` is read, and this change should stay a rename with no change in behaviour. The one structural change is folding `hashtable3` into `param`. They are the same object, and the extra variable only existed to be copied, so building `param` directly gives the same dictionary.

C# scoping is the main hazard. A local in a nested block or lambda may not reuse the name of a local in an enclosing scope. I still need to check that `windowObject`, `successWindow`, `newStatus`, `learningSkills` and `usedResources` don't clash with anything declared further out in that response-handling method. Using `windowObject` in both the success and failure branches is fine because those are sibling scopes of one if/else. I should also check that no field has the same name, since a local would silently shadow it. The asset-load callback captures `successWindow` just as it captured `component2`, so the texture still lands on the same window. `learningSkills.Count > 0` is still evaluated before `Effect` starts and again inside the callback, as before.

Nothing outside this class needs to change, because these are all method locals. The existing comments stay accurate as written. The one about looping over a copy now reads more clearly beside `leafFablics`, and the equip-count comment still matches `-1 * deletedBases.Count`.

A test should pin down unchanged output. The confirmation string should be the same with and without a use item. Each validation failure should yield the same key. The success message should contain the old and new grade and level and one line per learned skill, looked up by its `id`. The failure window should carry the `DECK_MSG_CONFLATE_RESULT` dialog code and the `DECK_MSG_EVOLUTION_FAILD` text. The equip count should drop by the number of posted materials. A clean compile will confirm there are no scope collisions.